Two problems on the SMS sending form. If the receiver box holds only blank or whitespace lines, the "enter a mobile list" warning is skipped and the user is asked to confirm a send with no recipients. Also, switching senders quickly can leave the charge label showing the balance of a sender that is no longer selected, because an older reply arrives late. Both should behave correctly so users are not misled.

Right now `txtReceiver.Lines` goes straight into a list, and only then does the empty check run. A box of blank lines gives a non-empty array, so the check passes. The blank lines are filtered out only afterwards, which means the confirmation prompt can open with an empty list. I'll filter out whitespace-only lines before the null/count check so that case shows `LNG.SmsAddGroupInputMobileList` and returns. The later filter then does nothing, but it is harmless, so I'll leave it and just correct the comment that describes the order. A test should show that whitespace-only input produces the warning and never the `ConfirmAfterInputBarcode` prompt.

For the charge label, `cmbSystem_SelectedValueChanged` reads the sender id, and the charge lookup runs on a background thread. Its result reaches `lblChargeShow` through `Invoke` without any check on whether that sender is still selected. So the last reply to arrive wins, not the most recent selection. I could try to stop the earlier `thrd`, but aborting threads is fragile. It is simpler to remember the current selection in a field, set on every value change (including ids `<= 0`, so a pending reply is dropped after the selection is cleared). Then, inside the invoked delegate, I compare it with `Iri_ID`, which is probably the sender id the lookup was started for. Both the write and the comparison happen on the UI thread, so no locking is needed. The existing try/catch around `Invoke` stays. A test should pick sender A, then B before A's reply arrives, and check that only B's charge is shown.